The literal SOAP serializer names its namespace references ref1, ref2 and ref3, so readers cannot tell which reference holds the method's interface namespace, which holds the XMLSchema-instance namespace, and which holds a parameter's type namespace. The closing method tag refers back to ref1 well after it was declared, which makes that code hard to check. The fault serializer nearby has the same numbered naming. The references should carry names that say which namespace each one holds. The emitted XML must stay exactly the same.

The method serializer takes three references from the NamespaceRegistry. The first is for the namespace URI of the interface's name, because the method element uses the interface's namespace and not its own. The second is for the XMLSchema-instance namespace, so the xsi prefix is in scope before any parameter writes xsi:nil. The third is taken inside the parameter loop, only when the parameter namespace is not the XMLSchema one. Each time, an xmlns declaration is written only when getRefCount() returns 1. The first reference comes back at the end, where the closing tag takes its prefix. Under the names ref1, ref2 and ref3, checking that the closing tag uses the method namespace prefix means scrolling back up to find the declaration.

I'm renaming them methodNsRef, xsiRef and paramNsRef, after the namespace each one holds. I could have added comments beside the numbered names, but a comment doesn't follow the variable to where it is used later. The closing tag is exactly where the reader needs the meaning. I'm not restructuring anything. The declaration logic, the refcount checks, the string literals and the order of writes all stay as they are. This is purely about readability.

The fault serializer uses the same numbered style, so I'm renaming there as well. I'm using xsiRef for the instance namespace, matching this file, and argumentsNsRef for the CATJWSInfra namespace. In that file, the xmlns declaration for urn:com:quavanex:CATJWSInfra writes its prefix from the xsi reference and not from the arguments reference. The rename keeps that behaviour unchanged, but the clearer names make it stand out. It probably deserves its own look, separate from this rename.

Since nothing should change in behaviour, a test should compare serialized output before and after. It should cover a method with a mix of parameters, some in the XMLSchema namespace and some in other namespaces, plus a parameter serialized as nil. It should check that the method element's prefix and its xmlns declaration match the closing tag. It should also check that the xsi and parameter namespace declarations appear only on the first reference.